While a laptop is charging, the battery charge status text shows the "unknown" message instead of saying it is charging. Windows reports charging together with a level such as High, Low or Critical. The property should report charging whenever the battery is charging, so users see an accurate status.

The getter switches directly on SystemInformation.PowerStatus.BatteryChargeStatus. The existing comment already admits the problem. BatteryChargeStatus is a flags enum, so a charging battery comes back as something like High combined with Charging. That combined value matches no case label and falls to the fallback, which returns the same string as Unknown (GetString32). I could add case labels for each combination, but that grows with every pairing and still misses future ones. Instead I collapse the value to Charging before the switch whenever the Charging bit is set. The switch then sees every charging state as the single Charging flag it already handles.

The one trap is Unknown. It has every bit set, so it also tests positive for Charging. The Charging check has to exclude Unknown explicitly, or an unknown state would start reading as charging. NoSystemBattery and plain High, Low or Critical go through unchanged. The fallback comment should stop mentioning combined values. A test should check that High|Charging, Low|Charging and Critical|Charging each give the charging text, that Unknown still gives the unknown text, and that a plain level still gives its own text.